Two methods of the main form's GUI code use local variable names that say nothing about what they hold. In OpenChannelList the selected form window is called `sa`, and in RealMainFormToggleDisplay the "minimized or not visible" flag is called `w2`. A reader has to trace each name back to understand the guards and conditions. I want these locals renamed to say what they mean. Behaviour must not change at all.

OpenChannelList fetches the form window for the selected window into `sa`. It returns early unless that window has a server and the server is connected. It then keeps one ChannelListForm per server name in `channelList`, restores the form if it is minimized, and focuses it. The name `sa` hints at nothing, and the value is a form window, so I'll call it `fw`, which matches the GetFormWindow call. In RealMainFormToggleDisplay, `w2` holds whether the form is minimized or not visible. That is exactly "hidden", so `hidden` makes the check `!show & hidden || show && !hidden` read like the comment above it: the requested state already holds.

This is a pure rename inside each method. Both variables are locals, so nothing else in the file or project should refer to them. I'm leaving the rest alone. The non-short-circuit `&` in the condition and the repeated `channelList[...]` lookups could be tidied, but that is a separate cleanup. The nested check that recomputes the minimized-or-invisible test instead of using the local also stays as it is. There is no new behaviour to pin down with a test. A build, plus a quick check that the channel list still opens and focuses for a connected server and that show/hide toggling behaves as before, is enough.